The CD-update tests are flaky and can leave junk behind. The fixture's FTP server sometimes survives when the test host dies or is aborted, leaving a stray python process holding a port. The tests also sometimes hang. Closing the leftover dialogs can throw when a dialog belongs to another thread. The download completion can stall while the test waits for it. Other test classes running in parallel make all of this worse. The tests should run reliably and leave no processes behind, whether they finish normally or the host is torn down.

At present the fixture starts python3 with pyftpdlib directly, drains its stderr with an empty handler, and calls server.Kill() in Dispose. This only works if Dispose runs. If the test host crashes or is killed, nothing stops the python process, and it keeps listening on its port. I want the server's lifetime tied to the test host itself. So I wrap it in /bin/sh. The shell starts pyftpdlib in the background with stderr sent to /dev/null, then blocks on `read x`, then runs `kill $!`. I redirect standard input. When the host exits, the pipe closes, read returns, and the shell kills the server. Dispose then only needs to close StandardInput and WaitForExit with a 5000 ms timeout, so normal teardown follows the same path. Because stderr goes to /dev/null, I no longer need the ErrorDataReceived handler and BeginErrorReadLine.

The timer that closes every open form other than the updater form calls f.Close() on forms created on other threads. I skip any form where InvokeRequired is true, so only forms on the test thread get closed. I still need to check that the dialogs the test relies on being dismissed are created on this thread. If they are not, the test would hang instead of throwing.

The stall is probably caused by the context the download worker captures at the button click. Under xunit that is xunit's own synchronization context. The test thread then spins in DoEvents while the context's threads may all be busy, so the completion never runs. The fix is to install a plain SynchronizationContext before the click, so the completion goes to the thread pool. I install it at the end of the form-building helper, after the first OK-click wait, so it is in place for the clicks the tests make later.

Finally, I put CdUpdateTests in a collection with DisableParallelization set. This stops other classes from competing for threads or for Application.OpenForms. A good test of all this is to run the class repeatedly. It should never hang, and no python process should remain afterward, including when the host is aborted.